The stoppable concurrent CAD context executor interface sits in the public `Eldeza.CadPlatform` namespace, even though only the platform's implementation layer uses it. It should live with the other implementation types in `Eldeza.CadPlatform.Implementation`. The call-logging wrapper around the executor must keep building after the move, and must keep logging and forwarding calls exactly as it does today.

`CallLoggerForConcurrentStoppableCadContextExecutor` is an internal sealed proxy in `Eldeza.CadPlatform.Implementation`. It implements two interfaces, `IConcurrentStoppableCadContextExecutor` and `IConcurrentCadContextExecutor`, and names both with fully qualified `global::Eldeza.CadPlatform` paths. Its constructor casts one object to each interface and stores the results in `__item0` and `__item1`. As the comment says, a missing interface surfaces as an `InvalidCastException` right away rather than on a later call. Once the stoppable interface moves to `Eldeza.CadPlatform.Implementation`, three references break: the base list, the `__item1` field type and the cast. I keep the fully qualified `global::` form rather than relying on the enclosing namespace or adding a using, so the file stays consistent with how it names the executor interfaces. `IConcurrentCadContextExecutor` stays where it is, so `__item0` and its cast do not change.

Other code outside this file still needs a look: probably the concrete executor, whatever registers this proxy, and callers that resolve the stoppable interface. Because the proxy is internal, it stays valid even if the interface later becomes internal too. A test should build the proxy over an object that implements both interfaces and check that calls are forwarded and logged. It should also pass an object that lacks the stoppable interface and assert that the constructor itself throws `InvalidCastException`.